The "BI" block-images bank holds only each block's tile word unless the caller asks for long entries. That throws away the attribute word, so what it carries, probably the palette line and flip bits, never reaches the game. Each block should always export its full sprite: tile word, then attribute word.

Right now GameImage.ExportAll loops over compiler.Blocks. When longEntries is set it writes block.Sprite as a long. Otherwise it writes only block.Sprite >> 16, the tile word, and drops the attribute half. So the bank's layout depends on a flag the runtime has no way to see, and in the short form any block differing only in its attribute word comes out identical. I am making the long form unconditional and updating the summary to describe only that format. I am keeping the longEntries parameter in the signature so callers still compile. Whether anything still sets it, and whether it should be dropped later, needs a look.

The runtime code that indexes "BI" has to read four bytes per block, and that needs checking. A test should pin the bank's length at four bytes per block and show that the attribute word survives. The map tests that compare the hex of "MP" plus "BI" between level variants depend on this.